Tests that check drag-and-drop, like reordering heroes in the Zhenrong lineup, cannot be written as game script steps. They have to reach into the UI list and simulate stage touches by hand. A script step such as "drag Zhenrong/list/0 Zhenrong/list/2" should do the same job.

Right now the reorder test makes two script steps to get into adjust mode. Then it drops out of the script. It casts Player.Find("Zhenrong/list") to a GList and fires onDragStart on child 0. It works out the global centre of child 2 with LocalToGlobal and sends a touch down and a touch up through Stage.inst.Touch. Only after that does it go back to game.Run to click btn_tiaozheng and wait. The test is tied to FairyGUI details that the runner already handles for click, including how "list/N" paths resolve to children. Any other drag test would have to copy those lines.

I'll add a drag verb to the script runner. It resolves both the source and the target path the way click does. It starts the drag on the source and presses and releases at the target's centre, as the hand-written code does now. A source or target path that doesn't resolve should probably fail loudly, the way an unknown click target presumably does. That needs a check. The test should still pin down the result: after the drag and confirming, Group reads before[1], before[2], before[0].